Several views build their theme-aware colours (normal, disabled and pressed backgrounds, text colours, indicator colours) in code by constructing the framework's light/dark binding type directly. That construction is not something we can rely on being available to us, so these views should get their light/dark values some supported way. Every view should go through one shared path for this, and each still needs the same Light and Dark colours and still needs to follow theme changes.

Today this view builds its ImageButton style with three AppThemeBinding objects, each created with `new AppThemeBinding { Light = ..., Dark = ... }` from `Resources` colours: Gray100/Gray600 for the normal background, Gray200/Gray600 for Disabled, and Ripple for both themes when Pressed. Each one goes straight into a Setter's Value. The problem is the direct construction of AppThemeBinding. It is probably not meant to be created from our code, so every hand-built style that does it is fragile, and the same pattern repeats in UITextEntryView, TechnicalLogsView, CashCounterView, CreditCardTransactionOverlayView, UINumericEntryView and at least one Button style. I plan to describe the values with the public AppThemeBindingExtension and turn that into a binding through one shared helper, `AppThemeBindings.Create`. I am not calling ProvideValue at each site, because that would need a service provider every time.

The helper returns a BindingBase, so the locals change from AppThemeBinding to BindingBase. Setter.Value takes an object, so that is enough. The local Themed helpers in other views change their return type the same way. The colour pairs stay exactly as they are. Dark disabled stays on Gray600, which matches the normal background, and Pressed still uses Ripple in both themes. The resource indexer lookups are unchanged, so a missing key still throws when the style is built. A test should check that the normal, Disabled and Pressed backgrounds resolve to the right colour in each theme, and that switching the app theme at runtime updates the colours.